In the TimeSheet handler that picks rules matching an employee's field value, the fallback list of rules that have no EmpValue is held in a variable with an unclear name, `_RET`. Give it a name that says what it holds, so the fallback return is easy to read. Behaviour must stay exactly as it is.

The method walks `items`. Any rule whose `EmpValue` is null or empty goes into a separate list, and rules that do carry values are matched against the employee field. At the end it returns `result` if that has anything in it, and otherwise the separate list. That list is called `_RET`. The name reads like a generic return value, so a reader can't tell that it only holds rules without values, or that it is just a fallback. I'll rename it to `rulesWithoutValues` at its declaration, at the `Add` call and in the final ternary.

This is a rename only. The matching logic, the duplicate handling the comment describes, and the empty-list case when every rule lists values all stay as they are. The variable is local, so nothing else in the project depends on its name. Existing tests should pass unchanged. A test worth having: when no valued rule matches, the method returns exactly the rules whose EmpValue is null or empty.